The comparative explosions report only renders on a machine whose disk has the developer's source tree at one specific hard-coded path. Anywhere else it fails. The report should load its definition from wherever the application is deployed, so it works on any server.

Right now the controller builds a LocalReport and sets ReportPath to an absolute path under C:\Desarrollo\Onili2\src\business\Miratix.Produccion\Reportes. That path points into a developer's checkout. On a deployed server the .rdlc probably isn't there, so rendering the comparative report breaks. The fix is to resolve the path relative to the running application: combine AppContext.BaseDirectory with "Reportes" and ExplosionesComparativo.rdlc. Path.Combine handles the separators. I keep the comment so it states where the file must be deployed.

The data source names "Comparativo" and "SystemInfo" stay as they are. This only works if the build or publish step copies the .rdlc into a Reportes folder under the output directory. I still need to check the project file and make sure the report is marked to copy to output. A test should confirm that the resolved path exists in the deployed output and that the report renders with the dataset names unchanged.